The calls that release one-off screen locks across the logic layer refer to `LockLogic` by its bare name. That name no longer reliably resolves to the screen-lock helper in `RenveFen.Logic.Global`. The release must keep pointing at that helper from every namespace it is called from. Otherwise a failed save or move could leave a screen locked, or the project could stop building.

Each update method here wraps its work, captures any exception, and then calls `LockLogic.RemoveScreenLock(db, lockInfo)` when `lockInfo.OnceOff` is set. It then rethrows the captured exception through `ExceptionDispatchInfo` so the original stack trace survives. The same pattern, in `finally` blocks or post-catch checks, appears in many other logic classes. The bare `LockLogic` is resolved through the enclosing namespaces and using directives. A second type with that name probably now exists somewhere reachable, so the reference is ambiguous or binds to the wrong class. One caller sits in `RenveFen.Logic.Calculations.Global`, so a partial form like `Global.LockLogic` would bind to that namespace's own `Global` segment. That is why I write the full `RenveFen.Logic.Global.LockLogic` rather than a shorter qualifier or a using alias that would have to be repeated per file.

Behaviour stays the same. The lock is still released only when `OnceOff` is true, and still after the work whether it succeeds or throws. The captured exception is still rethrown afterwards. Every call site has to change together, including the one that passes `DbContext` instead of `db`, or the build stays broken. A test should confirm that a once-off lock is removed when the update throws, and that the original exception still reaches the caller.